The business core no longer builds against the updated model library. The model's module type enumeration now names hardware after its product families and sizes (Freedom, Orion, Duet) instead of the old technology-based names. As a result, the capability lookup that decides, for each module type, how many groups of each technology are allowed and which probe layouts and polarities are valid no longer compiles. Every module should keep exactly the limits and polarities it has today under its new name, so scan planning behaves the same on real hardware.

The capability factory switches on the module type, cast to ulong, and returns a ModuleCapabilities for each known module. There are three shapes. One allows eight groups with 8/8/4/4 limits. One allows three groups with at most two of each technology and uses DoNotCountCouplingChecksFlag. The third is the multitype ultrasonic module, which allows no conventional, TFM or coupling check groups and passes a one-element default ProbeConfigurationType array in place of a named layout. Each case also picks a polarity set: AllPolarities, UnipolarNegativeOnly or BipolarOnly. All of these case labels refer to enum members such as PHASED_ARRAY, ULTRASONIC_16_64PR or ULTRASONIC_MULTITYPE, which the model no longer defines.

The need comes from the model update, not from any change in the hardware rules. So I don't want to touch the tuples or the polarity choices. I only relabel each case with the member that now stands for the same module. The pairing I use is PHASED_ARRAY to Freedom_32x128, DUAL_PHASED_ARRAY to Freedom_64x128, ULTRASONIC_16_64PR to Freedom_16x64, Ultrasonic_4PR_HV to Freedom_UT, and the RAD/IM variants to the Orion 16x64, 16x128, 32x64 and 32x128 members. The remaining ones go to Freedom_16x128, Freedom_32x64, Orion_64x128 and DuetM1_64x256. Some pairings look surprising. For example, Orion_64x128 keeps the eight-group limits while the other Orion members get the three-group shape. I still need to check these against the model's underlying numeric values. The switch compares raw ulong values, so what matters is that each label resolves to the same number the firmware reports, not that the names read sensibly. Rewriting the switch around product families would be tidier, but it would mix a behaviour review into what should be a mechanical migration.

The multitype module needs care. The device-count rule elsewhere returns 2 only for that module, so that check has to move to DuetM1_64x256 in step with this switch. Otherwise the two files would disagree about which module is special. Its zero limits and single default layout element stay as they are. I'm not changing whatever happens for unknown module types either.

The same model update forces a string of unrelated fixes across the project. State.Acquire becomes Acquisition. The acquisition rate choices become Custom/Default/Maximum. The TfmMode check that used HMC now uses Pci. IUltrasoundData now resolves to the DataComponent type. Several ambiguous names (DataType, WaveType, InspectionTechnique, EncoderPresetId, Technology, IConnector, IAngleCorrectedBeamFormationPositioningProvider) now need explicit aliases or full qualification. The ray tracer factory also now takes a ProbeAssemblyIdentifier. The TfmMode and acquisition-rate substitutions change meaning, not just spelling, so they probably deserve their own look beyond getting the build green.

A test should go through every module type member handled here. For each one it should assert the group limits, the coupling-check flag, the layout array and the polarity set, so a wrong label shows up as a wrong tuple rather than as a silent fallback. It should also check that only DuetM1_64x256 reports two devices and an empty set of conventional/TFM/coupling groups.